The font editor control breaks in two ways. When the control is given a small width, or none at all, computing the inner text panel's width produces a negative value and rendering fails. The font picker popup also fails outside browsers that expose form elements as script globals: its current value is never read, the result is never written back, and a missing change handler throws. The control should render at any width and the popup should work in all browsers.

The render code sets textPanel.Width by subtracting 12 and 16 from Width.Value. If Width is under 28, or unset so its value is 0, the result is negative, and a negative width is probably rejected when assigned. Clamping the result at zero is the smallest fix and still lets the control render. Very narrow controls just get an empty text area, which is acceptable.

The client script built with string.Format receives chart.UniqueID as {0}, ChartCallbackManager.afw + "_dafe" as {1}, and ClientID as {2}. It reads and writes {1}.value as a bare identifier, which only resolves if the browser maps element names to globals, and it may not even be the hidden font field. I will fetch the field with document.getElementById using ClientID plus "Hidden". That is probably the rendered ID of inputHiddenFont, but I still need to check it. I will use that lookup for both the read and the write-back, and only call onchange when a handler is set. A test should render the control with a width of 0 and a width below 28 without an exception. It should also confirm that the popup's result lands in the hidden field and fires its change handler in a browser without named-element globals.